The manufacturing base-info pages for purchase types, warehouses and work centres have no end-to-end coverage. A regression in adding, editing or deleting records there would go unnoticed, and so would a break in the warehouse page's principal picker. Separately, on the filter frames for warehouses, production types, purchase types, work centres and both employee choosers, changing the field dropdown does nothing. The filter should respond when a different field is picked, as users expect. Each page should be shown to save, update and remove its records correctly, and the chosen principal should come back into the warehouse form.

The ManufactureInfoTests class already covers production types. It opens the page, adds two rows through the dialog, edits one, deletes one, and checks the database and the grid after each step. The sibling pages ordertype.aspx, stockid.aspx and workcenter.aspx have no such coverage. The warehouse add dialog is the most fragile of them, because its 负责人 field is filled through a nested employee chooser rather than typed. I want each of these pages held to the same add, edit and delete contract.

While reading those pages I found a problem in their filter frames. In stockid, mantype, ordertype, employeechoose, employeechoose1 and workcenter, InitializeComponent subscribes Toolbar1.ButtonClick but never hooks ddlField.SelectedIndexChanged. The handler ddlField_SelectedIndexChanged is probably already written in each code-behind, so picking another field changes nothing on the server. The workcenter frame already wires ddlFieldMembers, which makes the gap easy to see. The fix is one subscription line per frame, placed next to the existing ones. I would rather do that than rewrite the handlers as AutoPostBack-driven markup events. It matches how every other event on these pages is bound, and I still need to confirm that each handler exists with a matching signature.

The purchase type test mirrors the production type test. It needs a dispatch type from the existing DispatchType helper. The ddlDispatchType item text has the form "code , 收code", so the selection must use that exact text. After the add, 收发类型 should hold the code. The edit renames the row and ticks cbxDefault, so 默认值 must read true. The delete goes through ordertype_top, and the other row must remain in the grid.

The warehouse and work centre pages need a department with an employee. Department maintenance belongs to CorporationInfo, not to these pages, so I insert one directly into 基础信息_部门编号 and 基础信息_员工编号 and return the id, the display name and the employee id. For the warehouse test I open the add dialog and assert that it references employeechoose_dialog.aspx. I then load the chooser's top and main frames, check that its OK button scripts employeechoose_main, and tick the checkbox on the row for my employee. Submitting should set window.returnValue='SubmitForm'. Resubmitting the dialog should then put the employee's name, not the id, into txtPrincipal. The stored row must show 负责人 as that name, along with 计价方式 移动平均 and 期末月份 12 as an integer. It is also filtered by 所属部门, so the department dropdown is proven too. The edit sets the address on the second warehouse. The delete removes the first one, which proves deletion is not tied to the most recent row.

For work centres a small fill factory keeps both adds consistent. The query reads the department, 人工费用费率 and 日额定工时. Those are typed numerics, so the expected values are 1.5 and 8.0 as doubles, and a string compare would not match. The edit renames the second work centre and ticks cbxWhetherKey. The assertion requires both the new name and 是否关键 in a single query, so a partial save fails.

The filter-frame fix is not exercised by these tests. A later test should change ddlField and assert that the member list or value inputs refresh. For now the new tests pin the CRUD paths and the chooser's round trip for the principal's name, and Unique ids keep runs from colliding.